The generated reader loops for repeated sub-message fields copy the target list into a throwaway local on every iteration before adding to it. This adds noise and makes the loops harder to read. The loops should add straight to the list while behaving exactly as they do now.

In the SoulStoneInfo loop, each pass of the do/while assigns `list` to a new local `list2`, then brackets a `Read((SoulStoneInfo)null, source)` with `StartSubItem`/`EndSubItem`, then calls `list2.Add(item)`. The alias always points at the same list object, so it does no work. It only makes the reader wonder whether the target could change between iterations. The same pattern sits in the PetInfo, SkillInfo, RankGradeInfo and RankerInfo readers, and a similar alias, set once before the loop, sits in the PetInfo writer's foreach. I'm removing all of them together so the generated code stays consistent.

The fix is to call `list.Add(item)` directly. The sub-item token handling, the null passed to `Read` so every entry is a fresh instance, and the `TryReadFieldHeader(fieldNumber)` loop condition all stay as they are. A test should decode a message with several consecutive SoulStoneInfo entries. It should check that every entry lands in order and that the entries are distinct objects.